The storage diagnostic's test-running code in StorageDiagnostic is hard to read. The progress callback names its argument with an unclear abbreviation. The list returned by GetStorageSubtestDiagnosticsCompleteList is stored under a name saying it holds only non-supported diagnostics, but it is the complete list. That misleads anyone reasoning about how skipped subtests are reported. Rename these locals so they say what they hold. Behaviour must not change.

Inside RunStorageTestAsync, the RunTestCallback lambda takes a parameter called cbd. It copies PercentageComplete, ErrorCode and ErrorCodeDesc from it into progressData. The abbreviation makes the reader stop to work out what it is. Further down, after the subtests are filtered, the code calls GetStorageSubtestDiagnosticsCompleteList and stores the result in nonSupportedDiagInfos. The method name says it returns the complete list. The variable name says it holds only unsupported entries. The loop then searches that list for each requested subtest missing from diagnosticInfoList, so the real meaning is "look up the full catalogue for a test we skipped." With the current name, it reads as though the list were already filtered, and someone could "fix" it by filtering it again.

I'm renaming cbd to callbackData and nonSupportedDiagInfos to completeDiagInfos. I could rename the method to match the old variable name instead, but the method name is the accurate one and may have other callers, which I'd still need to check. Renaming the locals keeps the change inside this scope. notApplicableDiagInfos keeps its name, because after filtering by key it does hold the entries for the non-applicable subtest.

Both are local renames with no effect on the flow. The callback still sets the same progressData fields, and the Where and Any checks plus adding the skipped result key stay the same. No other code changes. The existing tests should pass unchanged. What they should keep pinning down is that a requested subtest not in diagnosticInfoList produces a Skipped result key, and that progress reported through the callback still reaches progressData.